The OCR preview control no longer builds against the current spell-check utilities. The shared spell-check manager's instance is now obtained through a method rather than a property, and the bare name SpellCheck probably resolves ambiguously. Word validation and "add to dictionary" in the preview need to compile and behave exactly as before.

The preview code reaches the spell checker in three places. When a recognized word's text is set, it trims non-alphabetic characters with SpellCheck.TrimNonAlphabetic and asks SpellCheckManager.Instance.IsAWord whether the result is a proper word. When the user picks the ADDTODICTIONARY_COMMAND entry in the correction combo box, it trims the removed item and calls AddWordToDictionary on the same instance. Both use Instance as a property, but the manager now exposes it as a method, so every call site has to become Instance(). That includes the IsProperWord setter in the companion file. I will search the project for any other property-style uses.

SpellCheck is probably ambiguous now that several namespaces are imported. Fully qualifying each call would work, but one using alias pointing at com.evritra.utilities.Hunspell.SpellCheck fixes it in one place and leaves the calls readable. Nothing about the trimming or the dictionary logic changes. A test should confirm that a word with surrounding punctuation is still judged on its trimmed form, and that a word added through the combo box is then reported as proper.